Pictures shown in the forms' picture boxes keep their image files locked for as long as they are displayed. Users cannot replace, rename or delete a vehicle's picture while the app shows it. Pictures should display as before without holding the file open.

In stamform, the picture load runs Dir on MY_MY_directory and, when a file is found, assigns Bitmap.FromFile to PictureBox1.Image. GDI+ keeps a file opened that way locked until the image is disposed. The existing comment in the else branch already says this, and the old image is only disposed when no file exists. So any displayed picture pins its file. The same pattern appears in MainForm, setupform and urlform, so they all need the same fix.

I'll read the whole file into memory with IO.File.ReadAllBytes and build the image with FromStream over a MemoryStream. The file handle is released right away. The MemoryStream is deliberately not disposed, because GDI+ needs the stream to stay alive for the image's lifetime. I prefer this to cloning a FromFile bitmap, which is more code and still briefly locks the file. The On Error handlers still catch unreadable or invalid files, so the old image stays. The comments that mention FromFile need rewording. A test should give a vehicle a real image and assert the loaded picture's width, proving the stream path decodes correctly.